The manual "紧急获取" (urgent fetch) button on the receive screen has no tests. It should fetch the files waiting for a node, save them, and confirm them so the platform no longer lists them. It should sign the request and verify the platform's signature, counting a bad certificate as a failure. When nothing is waiting it should say so, and it should refuse to run while the receive service is started. Without coverage, a regression in any of these would go unnoticed. Each test also needs its own node, so the tests' waiting queues do not interfere with one another.

Today the test helper `Screen` always loads settings with `sendid` fixed to 1000000001. Every screen the tests build therefore receives for the same node. The platform keeps waiting files per node, and I want several fetch tests that each send files and then check the queue is empty afterwards. If they all shared one node, a file left over from one test could be fetched or counted by another. So I will give `Screen` an optional node argument that defaults to 1000000001. The existing callers stay as they are, and each new test gets its own node: 1000000003, 1000000004 and 1000000005.

The fetch is started from the toolbar (`tbActive`) and runs in the background. The test can only know it has finished when the button is enabled again. I will write a small `Fetch` helper that clicks the button and waits until `tbActive` is enabled. On each poll it also records the text of `statusBarPanel1`. That matters for the empty case: the "查询无回执！" message is probably transient, so sampling only at the end could miss it. That is also why I am changing `WaitFor` from 400 polls of `Pump(100)` to 4000 polls of `Pump(10)`. The total wait stays about the same, but the status bar is sampled ten times as often. Returning a `List<string>` requires importing System.Collections.Generic.

The first test sends two files with Chinese content to node 1000000003. It fetches with receivetype 3 and receivefilename 1, and expects no message boxes. It then checks that the counters read "2,2,0", that both files exist under rec/ with the exact text, and that the platform has nothing left waiting. For that last check, a `Waiting` helper calls `Service().queryData` with `dxp_appid` set to the node and returns `file_name`. I expect it to be null once the files are confirmed.

The signing test is the fiddliest. It needs a certificate in the application base directory. I plan to produce it with the existing `FrameworkTest.MakeCertificate` helper, which still needs a look to confirm it fits this use. It also needs the `SELRETOR_CARD_ID` and `SECURE_BASE_DIR` environment variables. These are process-wide, so I will clear them in a finally block so they do not leak into other tests. The test makes three runs against node 1000000004, each with signtype 1 and verifysignflag 1. The first two use machinetype 0 and 1 with the real certificate and expect "1,1,0". The third uses machinetype 0 with a certificate name that does not exist and expects "1,0,1". After the last run, the first row of `lvFail` should give the reason "验签失败(-1)". Each run sends a fresh file first, so every run has something to fetch.

The last test uses node 1000000005 with nothing sent. The status texts collected during the fetch must include the full idle-status line ending in "查询无回执！". Then, with message boxes captured, it starts the service with `tbAdd`, clicks `tbActive`, pumps briefly and stops with `tbStop`. Exactly one message box should appear, "请先停止接收服务！". That is probably the refusal from clicking fetch while receiving. Checking for exactly one box also confirms that stopping raises no extra prompt.

Because the fetch runs in the background, the tests depend on `WaitFor` not giving up before the button is enabled again. The polling budget is still about the same as before, so a slow fetch would fail the counter assertions rather than hang. The other tests that use `WaitFor` should behave as before, apart from checking more often.